Three weapon behaviours are wrong in fights. A meteor from the throw weapon's second direction falls faster than the throw's speed when that direction isn't unit length. A sword swing that lands on one monster doesn't stop (the hit pause is lost) if another monster beside it, still waiting to jump in, rejects the hit. The lightning staff sometimes strikes a farther monster instead of the closest one within range. Each should behave as intended, with fight tests covering all three.

In ThrowWeapon.Awake only throwDir is normalized, so a projectile launched along throwDir1 probably gets a velocity of speed times a non-unit vector. The meteor test pins this: with a speed of 8, the x velocity should be 8·0.3/√1.09. That implies a direction whose components are probably 0.3 and 1, scaled to unit length. Normalizing throwDir1 next to throwDir in Awake is the smallest fix and keeps both directions consistent.

In MeleeWeapon the loop over enemies assigns isHit directly from each baseEnemy.Damage call. So the last enemy checked decides the result. A goblin in pre-spawn state that refuses damage sets isHit back to false even though the goblin in front was hurt. The swing's stop, checked as the "Attack" animation speed reaching 0, then never happens. I keep a per-enemy result, OR it into isHit, and use the per-enemy value to decide whether to stop that enemy's battle audio. That way audio is still silenced only for the enemy that rejected the hit. The test spawns both goblins at the same spot and puts one in pre-spawn state. It asserts that the first loses HP, the waiting one keeps full HP, and the animation stopped at some point within 15 frames.

In LightningWeapon.FindClosestEnemyChar, closestDist is an int and stores (int)distSq. At melee distances the squared distance is below 1 and truncates to 0. After the first enemy in range is found, no later enemy can pass the "distSq < closestDist" check. The choice then depends on array order, not distance. Making closestDist a float and storing distSq unchanged fixes this. The test spawns the farther goblin first at 0.9 and the nearer one at 0.5, and asserts the nearer one is returned.